The console driver has no way to enter text into an on-screen text box, such as the name entry, so flows that need typed input cannot be driven from the input lines. It should accept a line that fills the text box currently showing, and the help line should list it.

Today the main loop reads one input line at a time and dispatches on its first word: "click" passes the rest of the trimmed line to Ui.Click, "drag" and "swipe" go to Drag, "screen" prints the UI, and so on. Nothing sets the value of a UIInput, so a naming step can only keep whatever default it has. I want a "type" case that passes the rest of the line the same way click does, stripping the four-letter word with Substring(4) and trimming. That keeps spaces inside the text, which matters for names. The work lives in Ui next to Click. It picks the first active UIInput, sets its value inside a frame, and prints a message when no text box shows.

The help line printed at startup has to list "type TEXT" too. A bare "type" with nothing after it would probably hand an empty string through. A test should check that "type" followed by a multi-word name sets the shown box's value exactly, that the text replaces whatever was there, and that the no-box case prints its message without failing.